The stats display in QaForum throws a format exception when the `d_num` field comes back empty. The page should treat an empty count as zero and keep rendering, falling back to the existing default of 10, instead of breaking.

Right now the block reads `myrd["d_num"]`, trims it, and passes it straight to `int.Parse` in three places. The first is the `< 1` check that picks `ss` (10 as the fallback). The last builds `x` by adding 294000. If the column is an empty string or DBNull, `ToString()` gives "", and `int.Parse("")` throws. The intended fallback to 10 is never reached, and the counts for solved and unsolved questions that come from `x` are never computed.

The smallest fix is to prefix the trimmed value with "0". That way an empty value parses as 0, and a real number such as "12" becomes "012", which still parses to 12. `TryParse` would be cleaner, but the prefix keeps each expression to one line. The `else` branch still parses the raw value, but it only runs after a successful parse gave at least 1, so it is safe. Non-numeric text would still throw. A test should feed an empty `d_num` and expect `ss == 10` and `x == 294000`.